When completing a quote fails to send the email, the admin is meant to see an alert explaining why. Instead the page redirects to the quote requests list at once and the alert never appears. The admin should stay on the page and see the message, titled with the approval status.

When PricingManager.QuoteComplete returns false, the handler calls ShowMessageBox and then falls through to Response.Redirect("QuoteRequests.aspx"). The redirect ends the response before the registered startup scripts are rendered, so the alert is lost. The fix is to return right after ShowMessageBox so the page renders with the script. The success path still redirects as before. ShowMessageBox also has a second problem. Its "key3" script calls window.location.href(title) as if href were a function. Since the title passed in is a status caption like Website.ApprovalStatus, that call either fails in the browser or tries to navigate to the caption text.

I'll make the title what its name suggests and set it as document.title. The other options are to drop the script or to redirect from the client after the alert, but this change is only about showing the message. I also need to update the doc comment, while keeping the note about the fixed script keys. A test should check that the failure path returns the page with the alert and no redirect, and that the success path still redirects.